The search and report test in the database test class assumes it is the only test that has saved forms. It checks exact counts and exact id lists for searchForms and RunReport. Other tests in the same class also add forms, and some of those fall in the same date range, salesmen or filters. The test then fails, or passes only by luck, depending on which tests ran first and what data they left behind. The test should check only the two forms it creates, so that it passes reliably no matter what other tests have put in the database.

Right now the test creates two forms, match and other, and then runs a set of searches and report filters against them. The onlyMatch helper asserts that the returned forms' ids equal exactly match.Id. The "All" report is expected to return a Count of 2. After the states filter, RunReport(r, true) is expected to be empty. Every one of these assertions treats the whole result set as belonging to this test. Other tests in the class save forms into the same database, probably with today's dates and possibly the same salesmen. Anything they leave behind ends up in these results and breaks the exact comparisons.

I could reset or isolate the database for each test. That means changing fixture setup, and probably slows every test in the class. Instead I add a small ids helper that keeps only the ids that are match.Id or other.Id, and I assert on that filtered array. onlyMatch then compares new[] { match.Id } to the filtered ids. The report count becomes the length of the filtered ids. The inverted-report check becomes an empty filtered set. I'll add a comment saying that other tests of this class add forms too, so the reason for the filter is clear.

There are two edge cases. First, the filter must keep the order of results, because Assert.Equal on arrays compares them position by position. With a single expected id, order doesn't matter here. Second, the very first searchForms Count of 2 for ann and bob stays an unfiltered count. It only holds if no other test saves forms for those salesmen, and that is worth checking. The GetAllUsedStates assertion expecting exactly IA and NE is also global and could break the same way. It needs a look too. In the end the test should pin down that each filter keeps match and drops other.